The device-ID type that relays carry now exposes the device address as `Addr`. The relay section of the system-parameters table converter still reads and writes the old `DeviceID.DeviceID` member, in both the version-1 layout and the later layout. It needs to follow the current type so the project builds and relays keep mapping to the right devices.

Behaviour must not change. Moving data between table and structure should store the same device number. It should also disconnect or connect each relay's IO as it does today, including when a relay has no device.

Both relay loops in this converter do the same thing, one for table version 1 and one for every other version. Going from structure to table, each loop takes `int_curr_dev_id` from `Relays(i).DeviceID.DeviceID`. Going from table to structure, it writes the value back there. In both directions it then calls `DisconnectIOFromDevice` when the value equals `NOT_EXIST_IO`. Otherwise it calls `ConnectDeviceToIO`, passing the device number read back from the structure, the relay's `IONumber` and its `IOState`.

The need comes from the device-ID type. Its address member is now `Addr`, and related code is moving the same way. The relay grid handlers and `MainScreen` are switching to `.DeviceID.Addr`, and `DEVICE_GROPUS` is being replaced with `DevicesGroups`. Until this file is updated, the old `DeviceID.DeviceID` accesses no longer match the type. The doubled name was also confusing to read.

I will rename every access to `Addr` and leave each loop's logic alone. Another option is to give the type an alias property named `DeviceID`, which would avoid touching these call sites. I don't want that. It keeps the ambiguous `DeviceID.DeviceID` spelling alive and gives the type two names for one value. The other callers are already moving to `Addr`, so this file should do the same.

The order of steps inside each loop matters and must stay as it is. In the table-to-structure direction, the structure is updated before the connect call. That call reads the device number back from the structure. If the order were swapped, a read would connect the relay's previous device, as the existing comment warns. That comment still says "DeviceID". It now refers to the relay's device-ID member as a whole rather than the old field, which is still accurate enough. The `NOT_EXIST_IO` disconnect path needs no change, since it uses only `IONumber`. The version-1 branch sets `IONumber = i + 1` before any of this, and that is also unchanged. Anywhere else that still uses the old member name, or the old group enum, will probably need a look once the project is built.

A test should round-trip a relay table through both layouts and check the following:
- Each relay's `Addr` comes back equal to the stored device number.
- `ConnectDeviceToIO` receives the new device number, not the previous one.
- It receives the correct `IONumber`, which is 1-based.
- A relay set to `NOT_EXIST_IO` triggers a disconnect and no connect.